The saves/settings test checks that a mod's key row in Options holds the bound key, and that accepting the rebind keeps the new key. It never opens the Works tab and reads that row there, though. It also never drives the rebind dialog as a player would, through mouse clicks on the Controls tab, the key button and Accept. The scenario should walk that path with real clicks and assert that the Works tab's key field shows F7 before the rebind.

Right now the launch sequence opens Options, runs saves.options, then goes straight to saves.rebind and saves.rebound. In the probe's current form, saves.rebind finds the mod's row itself and presses its F7 button, and saves.rebound accepts both the dialog and the options in one step. So the Works tab is never shown, and its key field is never read. The probe is changing so that saves.section clicks the last fold's caption with the mouse and saves.field prints "tab …, field …". saves.rebind now only reads the already-open dialog's key and sets F8, and saves.rebound is meant to let F8 go and click the dialog's Accept. The test sequence has to drive the rest itself: click Works, open the section, read the field, click Controls, click F7, rebind, rebound, then saves.accept before saves.goback.

Each click needs a couple of saves.wait frames so the queued mouse states are consumed and the UI redraws before the next read. The expected output line is "tab Works, field F7". The existing asserts stay: "options open True, key F7" and "after the options F8", and the log must still show neither "saves: edited" nor "now (none)". Together they pin that the row reads the bound key and that Accept keeps F8.